The test site fixture throws away the browser it uses to run the installer, so no test can check where the install led or which status code came back. Tests should be able to confirm that installing ends on the login page with a 200. The fixture also still sets an environment variable the host no longer needs.

Right now the Site constructor waits for the host, then creates a throwaway Browser, posts back Install/Default.aspx with the database settings, and checks that Install/lock.txt exists. After that it calls WaitUntilUp a second time, probably because the host might restart once the installer rewrites web.config. Nothing keeps the browser, so its final Url and Status are lost. I'll keep that browser in a public readonly Installer field, assigned inside the try before the PostBack. A test can then assert a 200 status and that Installer.Url ends with "/login.aspx". That proves the answer to a request that rewrites web.config actually arrives, and that the redirect is followed.

If the install answer now arrives reliably, the second WaitUntilUp is redundant and can go. The same goes for the comment in the admin tests about Mono losing such answers. Those tests can assert the "操作成功" alert and a 200 on a later request. FCGI_PORT isn't needed by the host anymore, so I'll stop setting it. The ports array itself probably stays as it is. The existing catch still cleans up on failure.